When the chart has no options chains for a symbol, its message shows MarketDataClient.LastError. That is whatever request failed most recently anywhere, so an unrelated failure can appear under the wrong symbol. The message should report the error from loading this symbol's own data, or the default text when there is none.

In ChartView, when GetChains(caption) returns null or no usable chains, the code draws the caption, a separator and then MarketDataClient.LastError, falling back to StringTable.FV(). LastError is a single shared slot. Any failing request overwrites it, whether for gex, funds, filers or another symbol's options. The empty-state text can therefore blame the wrong request, or show nothing while this symbol's load has actually failed. I want the error that belongs to this caption. The pnl object already tracks per-symbol state through a(caption), and its Error is the natural source. I'll use that rather than building a request key here. MarketChart gets the same treatment using _trades.GetPnl().a(Symbol).Error.

The other empty-state views that read LastError also need a keyed lookup, and I'm changing those too. The gex, inflation, funds and filers views use MarketDataClient.Error with their own request paths. Once every reader has moved, LastError can probably go, but its remaining callers still need a look.

A test should record a failure for one symbol and an unrelated failure afterwards. It should then check that the empty chart for the first symbol shows its own error. A symbol with no error should show FV().